When the workspace opens in a browser that is already running, the app still shows the "could not open workspace" fallback window, even though the page opened fine. The fallback should appear only when opening the workspace really failed. Otherwise users see a false error every time.

Right now the launch calls Process.Start with a ProcessStartInfo for WorkspaceUrl and UseShellExecute set to true, and it returns only if that call gives back a non-null Process. With shell execution, an already-running browser often takes the URL through its existing instance, and no new process is created. Process.Start then returns null. So the code falls through to building the "PerennisMQ — could not open workspace" form after a launch that worked. The cause is treating a null result as failure.

The fix is to return right after Process.Start whether or not it gives back a process, and leave Win32Exception as the only sign of failure. That exception is what shell execution probably throws when no handler is associated with https links. Adding a check on the returned process in some other way would not help, because null simply doesn't tell us anything about failure here. The comment above the form also needs rewording, since it is no longer reached when no process is returned. It is reached only when the launch throws. A test should show that a null return from the start call never reaches the fallback form, and that a Win32Exception still does.